Loading a data preview from a URL issues a GET but never closes the HTTP response or its stream. Repeated previews can leak connections and exhaust the connection pool, so later requests hang or fail. Each response and its stream should be released once the preview text is read, with the current logging kept as it is.

Right now the preview code casts the result of request.GetResponse() to HttpWebResponse, logs the status, and when it is OK hands response.GetResponseStream() straight to Util.StreamToString to fill DataPreviewStr. Neither the response nor the stream is disposed. If StreamToString probably doesn't close the stream, the underlying connection stays checked out until finalization, which is a likely cause of stalls after a few previews. Any exception path also leaves the response open, since the surrounding try/catch only logs.

I'll wrap the response in a using block and nest a using around the response stream, reading into DataPreviewStr inside it and calling Logger.DebugLog afterward. A try/finally calling Close would also work, but using covers the exception path with less code and matches how IDisposable is normally handled. The null check stays as it is, even though the StatusCode access after it would still throw on null. The outer catch still logs failures. A test should check that repeated previews against the same host keep succeeding and that the status and body logging is unchanged.